In the pressuremeter general results upgrade mapping, the averaged angle of friction and the angle of friction at constant volume both land in the same target property. The old PRTG_AFAA / PMTG_AF columns and the PRTG_AFCV / PMTG_AFCV columns are both routed to AngleOfFrictionAtConstantVolume, so one value overwrites the other and the averaged friction angle is lost. The averaged value should map to AngleOfFriction, and constant-volume should keep its own property, so upgraded data keeps both readings.

Today the field list for PressuremeterResultsGeneral has two entries that name AngleOfFrictionAtConstantVolume as the target. One carries the codes PRTG_AFAA and PMTG_AF, the other PRTG_AFCV and PMTG_AFCV. A comment above the second entry calls this deliberate: both source columns feed one property. That is a mistake. The sibling entries follow a clear pattern. AngleOfDilation1 to 3 sit next to an averaged AngleOfDilation with PRTG_ADAA/PMTG_AD, and AngleOfFriction1 to 3 sit next to the PRTG_AFAA entry. So PRTG_AFAA/PMTG_AF is the average friction angle and belongs in AngleOfFriction. Whichever mapping is processed second probably wins, which silently drops one of the two values.

The fix is to change the target property of the PRTG_AFAA/PMTG_AF entry to AngleOfFriction. The comment on the constant-volume entry also changes, so it no longer claims the duplication is intended. I could instead delete one of the two entries. That would still throw away a real measurement, so it is the wrong choice. The constant-volume entry stays exactly as it is, with its codes and its false flag.

I still need to check that the PressuremeterResultsGeneral target actually has an AngleOfFriction property and that the mapping code accepts that name. A wrong name here would probably fail at runtime or be skipped, not caught by the compiler. I also want a test that upgrades a record where PRTG_AFAA and PRTG_AFCV differ. It should confirm that AngleOfFriction and AngleOfFrictionAtConstantVolume each get their own value, and that a PMTG_AF-only source fills AngleOfFriction.